Classification picks the wrong category when a title contains a multi-word keyword that belongs to a later category. For example, "office chair" lands under Seating because of "chair", and "bus stop" lands under Vehicles because of "bus". A matching phrase should win over single-word matches, while the existing category order still settles ties among single words.

Classify normalizes each text and splits it into tokens. It then walks the categories in RuleOrder, and the subcategories within each, returning the first whose Keywords match through Matches. Category order alone decides the winner. So an earlier category's single word such as "chair", or an anchored "bus$", beats a later category's more specific phrase like "office chair" or "bus stop". Reordering categories would break other deliberate precedences, like "lamp" before Furniture or "kitchen" before Other's "office".

I'll make two passes over the same loop. The first pass considers only keywords containing a space, and the second only single words, with RuleOrder still governing within each pass. Splitting each subcategory's keywords on the space check is cheap and leaves the Matches logic untouched. The doc comment on RuleOrder needs a note that a phrase keyword beats order. When two phrases match, the earlier category still wins. The fallback to (Other, "Misc") stays. Tests should pin "office chair" and "bus stop" to their phrase's category, and confirm that "lamp" and "kitchen" cases still classify as before.